The VIP-message templates window, along with the WAREP, SIGMET-index and GAMET-region editors, carries its own copy of the same list-editing logic. Each one loads its file, shows a grid, keeps the selected entry, enables Add/Apply/Remove according to validity, and saves or closes. These copies differ only in their fields, validity rule and file name. Every fix has to be made four times, and the copies can drift apart. The goal is that each editor describes only what is specific to it. Behaviour and the Russian error messages should stay as they are for the user.

Today VipMessagesConfWindow derives directly from XtraForm and holds a List<VipTemplate> plus a _selectedTemplate. On load it calls InputOutputFilesHelper.LoadVipTemplates. If that throws, it traces the error and shows a TopMostMessageBox saying "Ошибка загрузки файла шаблонов VIP-сообщений." It then rebinds gridControl1 and recomputes button enablement. Add is enabled when the name and expression are non-blank. Apply is enabled when the entry is valid and a row is selected. Remove is enabled whenever a row is selected. Save calls SaveVipTemplates and closes only on success. The WAREP, SIGMET and GAMET windows repeat this almost word for word.

The duplication is the real problem. What actually varies per window is small: the element type, the load and save functions, the phrase naming the file in the error messages, the validity rule, how an item is put into the editors, and how the editors are written back into an item. So I plan a generic base form, ListEditWindow<T>. Its constructor takes a description string and the load and save delegates. It exposes abstract IsValid, ShowItem and FillItem members. VipMessagesConfWindow then passes "файла шаблонов VIP-сообщений" together with LoadVipTemplates and SaveVipTemplates. IsValid keeps the name-and-expression rule. ShowItem fills txtName, txtExpression and txtSoundFilePath, and FillItem keeps the trimmed assignments. btnSelectSound_Click stays in the subclass because only this window has a sound file.

I considered an alternative: a shared helper or user control that each form calls into. It would still leave four sets of grid, button and event wiring. A base form owns all of that in one place. The description parameter lets the base compose both messages, presumably as "Ошибка загрузки " plus the description, which keeps the existing wording. I still need to check that the base builds the text exactly that way for load and save, so the user-visible strings do not change.

Generic forms and the WinForms designer are an awkward mix. The designer cannot instantiate an open generic base. Because of that, the grid and buttons probably need to stay declared in each subclass's Designer file, or the designer view may stop working for these windows. In either case, the Designer files must stop wiring the removed handlers: VipMessagesConfWindow_Load, gridView1_FocusedRowObjectChanged, editor_TextChanged, and btnAdd/Apply/Remove/Save/Close_Click. Otherwise they will not compile. The base then has to reach gridControl1, gridView1, the buttons and the text editors' change events somehow. I have to settle whether it finds them by name or the subclass hands them over. Once that wiring is decided, the now-unused usings can go: System.Collections.Generic, System.Diagnostics, DevExpress.XtraEditors, XtraGrid.Views.Base and UserControls.

I must keep several edge cases. A failed load leaves an empty list and the window still opens. A failed save must not close the window. ShowItem(null) has to clear the editors, which the null-conditionals in ShowItem handle. After Remove, the grid refocuses its first row. After Add or Apply, the affected entry is refocused by its index in the list. Typing in any editor must recompute enablement, so the base needs a text-changed hook that covers all the editors.

Tests should pin down several behaviours. Add is disabled until both the name and the expression are non-blank, and whitespace-only counts as blank. Apply requires a selection. Remove only needs a selection. FillItem trims its values. A save failure keeps the form open. Most important, the edited list that reaches the save delegate is the same list the user sees. I should also test the other three windows, since they move onto the same base together with this one.